In the tolerance-level dialogs, the code that fills the list of tolerance rows builds each row in a wasteful way. For every level from 1 to 6 it creates a fresh RvmToleranceShow (or ToleranceShow in the sibling dialog) and then throws it away at once, replacing it with the object returned by GetToleranceLevel. The behaviour is correct, but the pattern confuses readers, allocates objects for nothing, and suggests the first instance matters when it does not. Clean this up in every place that follows the pattern, without changing which rows appear or their captions.

Right now the loop over listToleranceLevel checks each entry's Level against the values 1 through 6. In every branch it declares rvmTolShow as a new RvmToleranceShow. On the next line it reassigns that variable to the result of GetToleranceLevel(listToleranceLevel[i]). It then sets LODLevel from the matching "lodN" resource and adds the row to listToleranceShow. The first object is never read before it is overwritten, so it is pure noise. The sibling dialog does the same thing with ToleranceShow and this.GetToleranceLevel.

The fix is to initialize each variable directly from GetToleranceLevel and drop the dead construction. Another option is to collapse the six near-identical branches into one block that builds the resource key from the level number. The code plainly invites that, but it changes control flow. For example, a level outside 1 to 6 is silently skipped today, and a merged version would have to keep that on purpose. I'm keeping this to the minimal, behaviour-preserving tidy-up and leaving any consolidation for a separate step.

One edge case needs care. GetToleranceLevel probably returns a fresh or populated object. If it ever returned null, the old code would have thrown on the LODLevel assignment too, so nothing changes there. Removing the extra construction also drops any side effects of the RvmToleranceShow constructor. I should check that the constructor does nothing beyond initializing fields, though that seems likely. The same edit goes into the other dialog that uses ToleranceShow, whose branches are the same except for the tolShow variable name, the this. qualifiers and a comment on the level-1 caption, which stays.

For tests, the list that comes out should match what it was before. For a listToleranceLevel holding levels 1 to 6, there should be one row per level, in input order. Each row's LODLevel should equal the resolved "lod1" to "lod6" resource string, and its other fields should be whatever GetToleranceLevel produced. A level outside that range should still add no row.